The anonymous share-query code calls into the API endpoint and client through members whose names say nothing, such as a bare `eM` property and several unrelated methods all called `A`. When reading how a query record is checked, how a download is bound, or how a query-token request goes out, you cannot tell what each call does without jumping to its definition. The same names are used in other places too. I want these calls to use names that describe what they do, across every caller, with no change in behaviour, so the query and binding flows can be reviewed and maintained with confidence.

Today the query code normalizes an endpoint by building `new ApiEndpoint(endpoint,false)` and reading `.eM.AbsoluteUri.TrimEnd('/')`. This happens in two places. One is the record check, which rejects a stored record whose endpoint is not already in that form. The other is in `Create`. Binding a download calls `values.A("POST", "/v2/queries/"+QueryId+"/bind", body, ct)`. The token-carrying helper either calls the injected handler or calls `api.A(method, path, body, headerFactory, ct)`. These are two overloads of `A` that probably do different jobs. One takes a plain body and returns parsed JSON. The other takes a function that supplies headers per request and is the path callers use when they need a retrying send. Sharing one name hides that difference.

I am renaming at the point of definition rather than adding wrappers with clearer names. Wrappers would leave the opaque names available and still in use elsewhere. `eM` becomes `ServiceUri`. The four-argument `A` becomes `RequestJsonAsync`. The header-factory `A` becomes `SendWithRetryAsync`. Other callers change in the same step. The licensing and info code moves to `SendWithRetryAsync`, and `ProtocolChecker.A` becomes `EnsureCompatible`. The `ApplicationClient` status lookup becomes `QueryRecoveryStatusAsync`. I still need to search the whole project for any remaining `.A(` or `.eM` on these types, because any caller I miss will fail to build.

Nothing about behaviour should move. The endpoint comparison in the record check must still use exactly the same normalization as `Create`. Otherwise records written earlier would start failing with "查询记录格式不合法". The bind call must still reject a provider mismatch. The header dictionary passed through the factory must stay the same. Tests should cover three things. A record created by `Create` must still pass the format check. An endpoint given with a trailing slash must be stored without it. A bind that returns a different `provider_id` must still throw "下载绑定平台不一致".